The CIDR-to-address-and-mask helper takes its result by reference, unlike a normal try-pattern method. Callers have to pre-initialise a value they never read, and it is unclear whether the helper reads it. The result should be output-only, and the blocklist service should keep building and behaving as it does now.

Today the blocklist service declares an `(IPAddress address, IPAddress mask)` tuple, initialises it to default, and passes it by `ref` to `IpAddressFuncs.TryConvertCidrToIpMask`. It copies the address and mask into `entry.IPAddr` and `entry.IPMask` only when the call returns true. Because the parameter is `ref`, the helper's signature suggests it might read the incoming value, though the only job is to produce one. I am changing the helper's parameter to `out` and updating this call site to pass `out address`. The entry is still assigned only on success, so the documented rule holds: on a parse failure IPAddr and IPMask keep their previous values and only the error is recorded. The `= default` initialiser becomes redundant, but it does no harm.

In the same helper class, `TryConvertIpMaskToCidr` probably gains signatures that make `out var mask` ambiguous or inferred differently. Declaring `out string mask` explicitly pins the overload this code expects, and the "invalid" fallback stays unchanged. Other callers of both helpers still need a look and need updating. Tests should confirm that a valid CIDR sets both fields, and that an invalid one leaves the earlier values in place.